When a leaping dragon jumps away, the gem it swaps into its old cell is supposed to turn into an obstacle after a short delay. During that wait the board reopens for input, so a player can start a track on a gem that is about to become a stone. The board should stay closed until every such gem has been replaced by its obstacle.

Right now StartCreateDragonObject sets IsInWork and IsActive to true and waits half a second before it places the obstacle. The swap also runs through _movingObjectsPack, and its Completed handler, SwitchPlaceCompleted, clears both flags without any condition. Each gem's move-end handler runs before the pack completes, so the coroutine marks the worker busy and then SwitchPlaceCompleted marks it idle while the gem is still waiting. A second problem follows from the same design. When several dragons leap in one swap, the first obstacle to be created clears the flags while other gems are still pending. A plain bool can't express "still waiting on N gems", so I'll add a counter, _dragonObjectsToCreate. The coroutine increments it when it starts. Obstacle creation decrements it and clears the flags only when it reaches zero. SwitchPlaceCompleted returns early while the counter is above zero. That keeps the existing flow and only makes the last finisher responsible for ending the busy state. I'll also update the comment on the pack to match.

The test places a dragon on a cleared home cell and drags three red gems. It then steps frames for a few seconds. On any frame where the home cell holds a gem, InputHandler.BlockInput must be true, which probably follows from the worker's busy flags. At the end, the home cell must hold ObstacleDigging and the dragon must have left it.